When a client adds a file, the server builds a job file for it, but today the client has no way to receive that job file. The client needs the server's job file for the added file, tied to its interaction and custom id, so it can track the file.

The callback contract gives the client several per-interaction callbacks that carry a Model.LantavoJobFile. One is ServiceCallbackHandleFileDetailInitialized. Another sends the job file once size detection finishes. None of them fits the moment when the server has constructed a job file for a file the client adds. The new routing path puts added files into the file pool and informs the detail manager, so the client should learn about the constructed job file at that point. I add a separate operation, ServiceCallbackHandleJobFileConstructed, with the same parameters as its neighbours: interactionId, the nullable customId, and jobFile. I do not reuse the file-detail callback because that would blur two different events on the client side.

Every implementation of this callback contract must now implement the new method. That includes client handlers and probably test fakes, so those still need a look. A test should check that adding a file through routing fires this callback once. It should also check that the callback carries the interaction's id and the customId the client supplied.